When an image URL reader fetches a camera's settings page and the response stream cannot be obtained, the web response is never closed. Its connection stays held, so repeated probing can leave connections occupied. The response should be released on every way out of the method.

Right now the method gets a WebResponse and returns null at once if there is none. It then asks for the response stream and, if that comes back null, returns null again. The stream is disposed and webResponse.Close() is called only after the content has been read. So the early return after a missing stream leaks the response. An exception thrown from ReadContentFromStream also skips both calls. Moving the close into a using block on the response covers all of these exits and makes the explicit Close redundant.

A using on a null reference is fine in C#, so the null check can stay inside the block. The stream is still disposed by hand after reading, which does no harm. A sibling GetParams method follows the same pattern and gets the same treatment. A test should check that the response is closed when GetResponseStream yields null and when reading throws.